The Inventory lobby test taps buttons by hierarchy path. Those paths no longer match the screen's layout. The card-actions buttons now sit under the panel they belong to: the card info panel and the intensify panel. The group rows live in their paged list panel and are named by their entry. The test still looks for the old flat "Buttons" container and the first-page group row, so it stops exercising the real screen. The test should press the buttons where they actually are. It should also keep checking group paging, the card info view and intensify, including the rhythm-point shortage path.

Right now the test turns the group page with the right arrow and waits for SelectedGroupIndex to become 1. It then presses "Inventory/GroupListTrans/0/0" and expects MainInfo. It also presses "Inventory/Buttons/BtnIntensify" and "Inventory/Buttons/BtnIntensifyTry". The inventory content setup is changing: GroupListPanel and CardListPanel become UIDraggableCircularPanel on the list transforms, which name a row by its entry. So after paging to group 1, the visible row is probably named "1", not "0", and the member to tap is "Inventory/GroupListTrans/1/0". Pressing the old path would likely hit a row that is now hidden or off-page, so the MainInfo check would prove nothing.

The intensify buttons are moving into the panels that show them, the same way the other scenes' buttons are being parented into their panels. The entry button becomes "Inventory/CardMain/BtnIntensify" and the try button becomes "Inventory/CardIntensify/BtnTry". I could keep a flat "Buttons" container and re-parent at runtime, but then the test would tap buttons that stay reachable even while their panel is hidden. Addressing them through the panel makes the tap depend on that panel being up. I still need to confirm the exact object names in the inventory content setup.

Everything else the test pins down stays the same: the state moves to MainInfo and back to Default, then into Intensify; IntensifyPrice is positive; the popup's canNext; and the "Not enough rhythm points." notice leading to the shop's Items2 tab. Both places that press the try button need the new path, including the shortage path.